In the routine that writes each tomb record to a spreadsheet row, the level-in-family value is passed through an explicit `(object)` cast, unlike every neighbouring field. The row-filling code should read uniformly, with no stray casts, and still write the same value to that column.

While filling a row, the code calls `SetValue` once per column: STT, Name, Gender, LevelInFamily, BirthDay, DeathDay, Age. Only `tomb.LevelInFamily` is cast to `object` first; the others go in directly. I want to drop the cast so the call matches its neighbours. The catch is overload resolution. If `SetValue` has an overload typed to `LevelInFamily`'s own type, or a generic one, the cast is currently steering the call away from it. Removing the cast would then change which method runs and possibly how the cell is formatted.

So before editing I need to check `LevelInFamily`'s declared type and the set of `SetValue` overloads. If the only match is an `object` parameter, the change is purely cosmetic. A test should write a tomb with a known level and assert that the LevelInFamily cell holds the same value as before.